The support footing's pile is reached by different paths in different places. This loader uses `Footing.Model.Pile`. The save routine, the support editor form, the pile analysis module and the soil-spring setup each use their own path. Because of this, a pile read from a file may not be the same pile that the editor, the writer and the analysis use. Every consumer, including this reader, should read and write one shared pile object, so that a saved project reloads correctly.

In this loader, a support whose `Type` equals `BinaryResources.GetInt(18)` has its pile filled in through `target.Footing.Model.Pile`. The code sets `GeneralType` to 0, copies `Lfree`, `Lfix` and `Angle`, and adds one `HelixPile.Lsection` of length `Lfix + Lfree`. It then calls `ResetDetailedSection`. For version 225 and later, the same path also receives `PileInstallMethod`, `PrecastTypeDriven` and `PileTipPlugCondition`, which is 1 or 0 depending on the boolean token read.

Elsewhere the footing's pile is reached through `Footing.Block.Pile`, `Footing.a.oen`, `Footing.Model2.PileSettings` and `Footing.PileData.Model`. These are being unified on `Footing.Element.Pile`. I'll point the reader at that same accessor. The field order of the version-225 block then lines up with the writer's `PileInstallMethod`, `PrecastTypeDriven` and `PileTipIsPlugged()`. The values the editor and analysis code consume will be the ones loaded here.

The parsing logic stays exactly as it is: the same version gates, the same separator `ChrW(BinaryResources.GetInt(24))`, and the same read order. I'm only retargeting the member path. Files older than version 225 still skip the install-method fields, so those fields keep whatever `Element.Pile` defaults to.

I still need to search the whole project for remaining uses of the old paths, since a leftover `Footing.Model.Pile` would silently split state again. A useful test is a save/load round trip on a pile support at version 225 or later. It should assert that install method, precast type and plug condition come back unchanged on `Element.Pile`. For the case where `Type` equals `BinaryResources.GetInt(18)`, it should also check that `Lfree`, `Lfix`, `Angle` and the single section length survive.